When a year is added to only the investment balance (through its "Přidat rok" button), the summary balance that combines the investment and non-investment balances does not yet have a test showing that this extra year is summed. The summary should include that year's values so users see complete totals. This behaviour needs to be protected by a test.

The existing test fills both balances, calls PrepocitejSouctovouBilanci and checks totals in gridBilanceSoucet for R2025 and the group label. It only covers years both panels share. A year added to one panel alone, by clicking isButtonPridatRok on InvestPanel, creates a column the other panel probably lacks. If the summing works from a fixed year range or from only one panel's columns, that year would be missing from the sum or cause an error. I want to confirm the summary picks it up. I am extending this test rather than writing a new one because the form is already open and filled here.

In the test I select tab index 3 and call Application.DoEvents so the button click works. I build the column name from "R" plus invest.MaxRok, put 5 into the first row of the investment business table, recompute, and assert the 6111 row shows 5 × 1000000 in that column. That assumes the first row is code 6111 and that the summary scales by a million, as the existing 7111 check does. If the test fails, I still need to look at how PrepocitejSouctovouBilanci builds its columns.